Signing out from the lobby landing screen puts the account back at sign-in, but nothing checks that the headset's device registration is cleared as well. A signed-out device should no longer be listed under the account. The sign-out test needs to check for this.

The test SignOutFromTheLobbyLandingSignsTheAccountOutAndGoesBackToTheSignIn currently signs in and moves to NewLobbyLandingState. It triggers sign-out and then waits up to 600 for a state change ending in "-> CheckSSOState". Last, it asserts that SocialManager no longer reports "ann-1" as signed in. It never registers a device first. So even if sign-out forgot to unregister the device, the test would still pass. I want the test to cover that path.

I'll call VRMeetingUserLoginManager.instance.DoDeviceRegister() right after SignIn. Then I wait with UnityHost.RunUntil until Devices() holds exactly one entry, so I know registration actually happened before sign-out. After sign-out, querying devices probably needs an authenticated account. So I sign back in with SigninByMailAsync(Mail, "secret1", null) and assert that Devices() is empty. I'm assuming that call finishes synchronously under the test host; if Devices() reads stale data I'll need to wait for it. I still need to check whether the sign-out path actually unregisters the device.